Several classes repeat the same database plumbing: tolerant column reads, parameter setup, table creation, inserts and opening the user archive. Material loading has its own copy of the "missing or null column gives 0" logic. It should reuse the shared behaviour so reading rules stay consistent in one place.

Today `Leggi` in ClsMateriale builds a HashSet of the reader's column names. A local lambda returns `CDbl(dr(nome))` when the column exists and is not DBNull, and 0.0 otherwise. The same set also decides whether `azienda` is read. The rest of the project is moving this kind of plumbing into shared helpers. So I want `num` to delegate to the shared field reader in ZenvozoClima, `Campo(dr, nome, 0)`, and drop the local tolerance logic. It probably applies the same rule: an absent or null column gives the default.

Without the HashSet, I still need the optional `azienda` check, so I test the field names directly with `Any`. I still need to check `Campo`'s return type. The default is the literal 0, so if it infers its type from the default, `spess`, `res` and `lambda` could be read as integers. A test should pin down fractional values surviving, missing or null columns giving 0, and lambda being derived as spess/res when lambda is 0 and res is positive.